The cashier type enum gives each of its six layouts many extra names, and this painting code uses some of them, such as NoneStyle, RetailStyle and PictureStyle. Readers cannot tell which names mean the same mode, and the aliases are being dropped from the enum. This code must refer to the six layouts only by their real names, and rows must paint exactly as they do now.

The paint handler switches on CommonBasicData.AppConfig.CashierType. It sends NoneStyle, RetailStyle and EntertainmentStyle to DrawNoneStyle, and ProductStyle, PictureStyle and ProductAndPictureStyle to DrawProductStyle. In the enum, these six names are aliases for None, NoneWhite and NoneBlack, and for Product, ProductWhite and ProductBlack. The wrap-width check also compares against NoneStyle, which equals None. Once the aliases go, none of this will compile. I am replacing each alias with the member it already equals. Because the underlying values do not change, dispatch stays the same, and only None gets the 35-character wrap width; every other type keeps 29. Any type outside these six still falls through to the base panel paint only. The comments that mention NoneStyle are fine as descriptions, though I could reword them later.

Every other place that uses an alias has to move to the six real names in the same change, or the build fails. The icon switches and the fresh-industry switching logic are part of that. A test should check that each of the six values reaches the right draw method. It should also check that the wrap width is 35 for None and 29 for NoneWhite and NoneBlack.